Holding 1, 2 or 3 to pick a captive replays the switch sound every frame for as long as the key is down. Selecting a captive should react once per press. Also, guards that spot a struggling captive after the game is already won or lost should not kill it or trigger another loss.

In the GameManager update, the captive-selection branches use Input.GetKey for Alpha1, Alpha2 and Alpha3. GetKey is true on every frame the key is held, so playSE(switchSe) fires repeatedly and the selected flags and markers are reassigned each frame. The existing comment even calls out the repeating sound. Switching all three checks to GetKeyDown makes each branch run once, on the frame the key goes down. That is the natural fix because the selection state is idempotent and only the sound is a problem. Debouncing or keeping a per-key flag would just recreate what GetKeyDown already does.

Separately, SoldierDetection and LeaderDetection call wh.die() and lose() whenever a captive is cutting or fleeing and not _stop. They never check whether the game has already ended. I'll gate both on GameManager.isGameover. That way a timeout followed by a struggle doesn't kill the captive or play the lose sequence again.

The test should select captive 2, let the clock run out, and confirm isGameover. Then it presses left so both guards see the struggle. It should assert a single "Time Out!" and a single lose message, and that Victim (2) still shows the "victim" sprite.